The adapter's message boxes under Mono can crash with a NullReferenceException. The caller's window lives in another domain, and Mono cannot find it as an owner. One message already works around this, but the SMTP-failure question still passes the window directly. Every adapter message should show reliably on Mono and keep its owner on .NET.

Right now the "Angeforderter Bericht existiert nicht" prompt picks its owner inline. It passes `this` unless `Type.GetType("Mono.Runtime")` finds Mono, and then it passes null. A comment explains why: Mono's MessageBox resolves the owner through Control.FromHandle in its own domain and finds nothing, because the caller's window belongs to another domain. The email-settings question in the SmtpException handler still calls MessageBox.Show(this, …). On Mono it would probably hit the same NullReferenceException just when the user needs to fix the mail settings.

Copying the ternary into each call would spread the reasoning around and leave it easy to forget. Instead I put the check and its explanation into one private IWin32Window property, MeldungsBesitzer, next to the existing Handle-based member. Both call sites use it. Behaviour on .NET stays the same because the owner is still `this`. It is still worth a search for other MessageBox.Show(this, …) calls in the adapter. A test should check that the property returns the window on .NET and null when Mono.Runtime is present.